When loading supplier categories fails, for example because the service is unreachable, the stock screen keeps showing its loading indicator and the user gets no message. On failure, the loading indicator should be hidden and an error message shown, so the user knows what happened.

Today the view model starts a background task with Task.Factory.StartNew that calls LoadSupplierCategories. It then dispatches back to the UI thread to assign SupplierCats and, probably, to collapse LoadingVisibility. If LoadSupplierCategories throws, the exception ends the task silently. The dispatcher call never runs, so LoadingVisibility stays visible and the user sees an endless spinner with no hint of the failure.

I'll wrap the load call in a try/catch inside the task. On failure I marshal back through Application.Current.Dispatcher.BeginInvoke, because bound properties must change on the UI thread, as the existing comment says. There I collapse LoadingVisibility and show a MessageTipWindow saying that loading supplier types failed, then return early so SupplierCats is left untouched. Adding a continuation that checks task faults would also work, but a local try/catch keeps the pattern the method already uses. A test should force LoadSupplierCategories to throw and check that LoadingVisibility ends up Collapsed and SupplierCats is not replaced.